The recognition handler and the scene-loading and UI scripts next to it use placeholder local and field names: data1, www1, www2, www3, temTrains, temObj, demo, demoAnimator, me, jc1, tempStr and btnTest. When reading the gift-handling code, you can't tell what a variable holds without tracing it back. Examples are the parsed gift record, a download, or the parts of a split path. I want these renamed to describe their contents, including the comments that mention them. Behaviour must stay exactly as it is. The goal is to make later fixes to this code easier to review.

The recognition handler keeps the parsed gift record in a private IDictionary field named data1. GetData fills it from the "data" object of the JSON stored under "responsePW". After that it is read everywhere: sceneId, toName, toMessage, videoPath, imagePath, voicePath, and modelType in every branch that picks the girl or cat prefab. The name tells a reader nothing. The sibling field data holds the whole response, so the two read as versions of one thing when they are different things. I am renaming the field to giftData. The loader script that reads "version" from its own response has a field of the same name, and there sceneData fits better.

The locals have the same problem. The three download coroutines plus DownLoadVideo each create a single WWW, numbered www1, www2 and www3 for no visible reason. Each lives only inside its own coroutine, so plain www is enough in every one. GetFullPath splits its argument on '~' into temTrains, which really holds the path parts, and the parameter _str is a path. The loop that destroys existing VideoPlaybackBehaviour objects names its item temObj. The animator and particle loops use demoAnimator, demoParticleSystem, demo and, in the tap handler, me. In the other scripts, jc1 is the TelteRaUtil class, www2 is the scene bundle download, and tempStr and btnTest are a button name and its object.

I am choosing a straight rename over any restructuring. A rename is the only way I can say with confidence that nothing changes. The code has known rough edges that the comments already describe: the throw when sceneId is missing, the throw when a path has no '~', the stream that is not closed on failure, and the roughly 10-second download cutoff. Touching any of them belongs in its own separate review. Mixing them in would hide real behaviour changes among hundreds of renamed identifiers.

Shadowing is the main thing to check. I am reusing animator as a loop variable in two methods and particle in two loops. I still need to confirm the class has no field or property with those names that the loop bodies reference. If it does, the local would silently take over the meaning. In PWUIManagement, the lambda passed to AddListener captures the loop's local object. Renaming btnTest to btnObj keeps the capture as it is, so each button still reports itself. Since giftData and sceneData are private and non-serialized dictionaries, no inspector data or outside caller should depend on the old names. I should still search the project for any other reference, such as reflection or string lookups.

The comments must move with the code. Several of them name data1 or temTrains directly: the note in GetData about a failed parse leaving the old value, the note in GetAnimaStatus about sceneId, and the example in GetFullPath. Each should name the new identifier and keep its meaning. The Chinese summary comments and the param tag on GetFullPath need the same care, so the doc entry matches the new parameter name _path.

Testing means proving nothing moved. The project must compile with no new warnings about hiding members. After that, one photo gift and one video gift, each for the girl and the cat model, should load and play as before. That check covers the name and message text, the image, voice and video downloads, and the destruction of existing VideoPlaybackBehaviour objects before a new video object is created. The scanner loader should still read its version and open the cloud recognition scene, and every UI button should still call its own handler.